When the store sales and payment import runs into a barcode that is not yet registered, it builds a new PRODUTOS_BARRA row, but that row never reaches the database. The save is called on a different context from the one holding the new entity. A second spot earlier in the same file has the same mismatch: it saves a pos9508 context where pos9502 is expected. I want new barcode rows created during the import to actually be stored, so later lookups and imports find them instead of failing or creating them again.

The barcode routine creates a fresh POS9502 context on every call and adds the PRODUTOS_BARRA row with AddToPRODUTOS_BARRA on it. It then calls SaveChanges with AcceptAllChangesAfterSave, and AcceptAllChanges, on the import `context` passed in by the caller. That context does not track the new row, so nothing inserts it. The pos9502 instance simply goes out of scope with the row still in the Added state. The earlier block shortly before this routine has the same shape, saving and accepting on pos9508 where the surrounding code probably works with a pos9502 instance. I still need to confirm what is added to pos9502 there before I rely on that.

The fix is to call SaveChanges and AcceptAllChanges on pos9502 in both places. I am not attaching the row to the import context instead, even though the finally block already detaches that context's entries. Keeping the barcode write on the POS9502 context matches how the method builds the entity, and it avoids mixing the barcode insert into the import's unit of work. One side effect needs checking: the method no longer saves the import context. If a caller relied on this call to flush its own pending changes, that caller now has to save them itself. I'll look at the call sites for this.

A test should run the routine with an unknown barcode and check that a PRODUTOS_BARRA row exists afterwards with the given CODIGO_BARRA, product, color and GRADE. Calling it again with the same code should be covered too, and the import context's own entries should still be left as before.